The recursive fill examples never spread into index 0. In the one-dimensional variants, and along both the X and Y axes of the grid variant, the first cell stays unvisited even when it is reachable. Fills should cover every reachable cell, including those at index 0.

Each recursive routine marks the current cell true and then looks at its neighbours. The lower-neighbour guard is written as position - 1 > 0, and in the 2D version as p.X - 1 > 0 and p.Y - 1 > 0. That reads as "the neighbour index is positive", so it turns away index 0, which is a valid cell. When the fill reaches position 1 (or X/Y of 1) it stops instead of stepping to 0. The fix is to compare with >= 0 so the check only rejects negative indices. I'm not rewriting it as position > 0. Keeping the same shape as the existing code makes the intent plain and keeps the edit small. The upper-neighbour checks still need a look to confirm they use the right bound against the array length.

A test should start a fill away from the edge on an all-false array and assert that index 0 ends up true. For the grid, it should assert that row 0 and column 0 become true, including the corner [0,0]. A second test should start the fill at position 0 itself and assert that no negative index is read.